When a slider (potentiometer control) on a display is driven by an external knob box over TCP/IP, working out the slider's minimum and maximum limits fails. As a result the box does not get a usable slider configuration, and turning a knob cannot move the slider or the ECU value. For example, an rpm slider on knob 1 should report rpm's scaling, 2 bytes, unsigned. This configuration should be sent correctly, so that knob turns reach both the slider and the ECU. Today that whole path is unusable.

GetMinLimit and GetMaxLimit both need the byte count of the slider's variable. To get it, they look up the variable's device entry with DevIDVAR on the first server node, and pass its ElfOriented flag to NumeroByteFiltratoPerVarPotenziometro. Both functions force c.DbMisBasePuro_get through CInt before indexing. My reading is that DbMisBasePuro_get is probably a key rather than a position. If so, CInt either throws on a non-numeric value or turns a numeric-looking key into a positional index, which picks the wrong entry. Either way nbytes comes out wrong or never comes out. The signed conversion in CONV_COMP2_Limite_con_segno then works on bad input, or is never reached.

The fix is to index DevIDVAR with the value as it is. Parsing or converting it some other way would keep the same mismatch between key and position. The same assumption appears in the periodic update code: it stores c.MyKeyInCollection in Integer variables before calling GetPotentiometerControl. Those variables need to be String as well, or the slider lookup during reads fails the same way. I still need to check that every other caller of DevIDVAR and GetPotentiometerControl already passes the key unconverted. The byte count still comes only from server node 0, as the comment says, and that stays as it is.

A test should open an rpm display, add a slider bound to knob 1, and configure the knob box over TCP/IP on a port. It then starts the link and connects a client. It should check that the configuration received lists knob 1 with rpm's scaling, 2 bytes, unsigned. Finally it should check that a knob turn moves both the slider and the ECU value.